Many test classes repeat `string.Join("\n", Play.Output)` whenever they want everything the game printed so far. The rest tests do it too. The test helper should offer one shorthand for "all output since the test began", so tests read cleanly and don't each rebuild the join.

In the rest test, after opening Home and tapping through the result dialog four times, I collect the full transcript by joining `Play.Output` with newlines. Then I walk it for the item and costume steps. The same join appears in the training, assessment and home tests. `Play` already joins a slice of output from a given index with the same separator, but nothing returns the whole buffer as one string.

I'll give `Play` a `Shown` property that joins all of `Output` with "\n". That matches the existing join exactly, so every call site can switch to it with no change in behaviour. It only saves repetition if the home, training and assessment tests switch too. A property fits because it is just a view of current state, and it stays live: a second read after more `Play.Do` calls shows the new output. The existing assertions are enough to confirm the result matches.